The image-processing tests check flip and rotate only by calling the raw commands directly on a two-pixel image. Nothing checks that the Process tab actually flips and rotates what the user sees. A bug in how the tab wires its flip button or rotation control to the commands would pass every test unnoticed. I want the flip and rotate checks to go through the Process tab itself. Flipping horizontally should swap the two pixels, and a 90-degree rotation of that flipped image should then produce a 1×2 image with the pixels in the expected order.

Today the command-level test builds a two-pixel image [A B] and runs FlipCommand(true) and a RotateCommand with Angle 9000 and the Resize flag straight on it. It asserts that B moves to the left and that the rotation gives a 1-wide, 2-high image with A above B. These assertions exercise the imaging library, not our code. The part that can go wrong in the product is the LASProcessingCtrl pipeline: it turns the flip button click and the rotate NumericUpDown value into commands and produces the Processed image. That pipeline has no coverage.

My plan is to move the flip and rotate checks out of the command test into a new test that drives LASProcessingCtrl. The crop and other command checks stay where they are. The control needs IFrameworkServices, so I mock it with Moq using DefaultValue.Mock and give GUIManager.GetMainForm a real Form so construction succeeds. Then I set OriginalImage to TwoPixels(). The button handler and controls are private, so I reach them by reflection. I take the flipHorizBtn field and pass it as the sender to the FlipImage method, on the assumption that the handler branches on which button raised it. I also take the rotate field as a NumericUpDown and set it to 90. The other option is to make these members internal for testing. Reflection leaves the production surface untouched, but the test breaks if these private names change. I accept that cost for now.

The main risk is the order in which the control applies its steps. After the flip the image is [B A]. A clockwise quarter turn of that should put B at (0,0) and A at (0,1), and I note this in a comment. If the control rotates before flipping, or rotates the other way, this assertion will catch it. I also assume Processed returns a new image each time it is read, so I dispose each result with using. That assumption still needs a look in the control.

The test should pin down three things: horizontal flip alone puts B at the origin, the rotated result is 1×2, and the vertical order is B then A. Together these confirm both the wiring and the rotation direction.